When a view object is built with a custom prefix through the second constructor, the virtual columns it adds to a DataTable still use the default view prefix, while the schema columns use the custom one. All view columns should consistently carry the configured prefix, so the column names stay predictable for callers.

Right now the loop over column infos skips shared columns and entity properties, then names each remaining virtual column as CViewDefaultPrefix plus PColumnName and passes that to the class's own AddNewColumn. The existing comment already admits the inconsistency: a custom prefix from the second constructor is ignored here, so virtual and schema columns end up with different prefixes. The fix is to build the name from PViewPrefix instead.

Simply swapping the prefix while still calling the view's AddNewColumn would not be enough. As I understand it, that method prepends PViewPrefix2 itself, and PViewPrefix already contains PViewPrefix2, so the second part would be doubled. I'll call DataHelper.AddNewColumn directly, which probably adds the name unchanged, and update the comment to say so. A test should construct the view with a custom prefix and assert that the virtual columns carry exactly that prefix, with no duplicated segment. It should also check that the default-prefix case produces the same names as before.